The test suite never checks what happens when the camera ignores a frame. The form should hand back an empty reply once its wait times out, not hang or throw, and nothing pins that down today. The shutter-speed test is also flaky. It clicks an exposure-mode radio button and takes its log mark straight away, so the camera's write for that click can land after the mark and spoil the expected sequence. Both need reliable coverage.

In ShutterSpeedGoesToTheRegisterOfTheExposureMode, the test clicks radioButton_ExposureMode_Gain or radioButton_ExposureMode_Manual and then reads this.camera.Count at once. The exposure-mode write reaches the simulated camera asynchronously, so "write 15/0000 = 00" or "= 04" may be logged after the mark. It would then show up inside the window that WaitFor returns, and the exact-sequence assertion would fail now and then. To fix this, I wait on the harness for that specific write before taking the mark: from position 0 for the Gain click, and from the previous mark for the Manual click. The expected read/write sequences stay the same.

For the missing case, I call WriteToSerialPort_WaitUntilReply directly. It is non-public, so I use reflection rather than widening its visibility only for a test. The arguments are a frame string, 9, a null slot that the method fills as an out parameter, and 300. The 9 is probably the expected reply length and the 300 probably a timeout in milliseconds; I still need to confirm both against the signature. I send a frame the fake camera rejects, and its log records "bad sum" followed by the frame bytes.

The test should pin down two things. The out argument must come back as an array holding exactly one empty string. The camera log from the mark must contain exactly the one "bad sum 09 01 06 01 15 00 00 01 00" entry, which proves the frame was sent and deliberately left unanswered.